In the tester build, the bug reporter's list of report categories is built as a separate prefab window and opened through the generic window opener. It needs to become a page inside the home UI that starts hidden, has its own close button and is shown by the "Reports" button. Then a tester can open and close it directly, and category rows are found on screen.

Right now Reports builds the categories view with EngineLoop.NewPrefab("ReportCategories"), gives it a 600×400 RectTransform, and hands it to Opens(home, "Reports", categories, "reports"). That means it goes through whatever window machinery Opens uses, unlike the other pieces I build with Ui. The new reporter test clicks "Reports" and then waits for UIListItem objects found by FindObjectsOfType. That only works if the categories list lives in the active scene hierarchy under home. I want it as a plain child page instead. I'll create it with Ui(home, "ReportsPage", false) so it starts inactive, and add a "CloseReports" button that deactivates it.

The "Reports" button then becomes a ButtonObject on home whose click activates the page. UIReportCategories stays attached the same way, with categoriesList and categoryDetail wired as before. The category, report and add windows keep their existing setup. I'll update the summary comment to say that categories are now a page and the rest are windows. A test should pin down that clicking Reports shows the category rows, that picking one leads to NewReport, and that a sent report reaches the server. The GameTest constructor also needs to reset Host.Scenes.Tester to false so the tester flag doesn't leak into the other tests.